When I type something non-numeric into one of the X, Y, Z or D target-position boxes, the move treats that value as 0 and sends the axis toward 0. Text that isn't a number should be refused with a message, and no move should start.

Earlier in this handler each target box is checked for being empty, and the message "请输入D目标位置" comes up for the D box. After those checks, float.TryParse runs on tbXDestPos, tbYDestPos, tbZDestPos and tbDDestPos, and the boolean each call returns is ignored. When parsing fails, the out value is 0, so a typo or stray letter quietly turns into a target of 0. The code then goes on to get the AxisSet for head.SelectedIndex + 1 and moves the axis. On real hardware that is a bad default.

I'll use the TryParse return values. The four calls go into one short-circuited condition, and if any of them fails I show one message and return before GetAxisSet is called. That matches the empty-box checks, which show a message and return. A single combined message is enough; I don't need to say which box failed. Tests should check that an input like "abc" or "1.2.3" in any box stops the move and shows the message. They should also check that valid numbers, 0 included, still go through.